The talents test that runs every [talents] row through a warrior's turn leaves two gaps. It never checks that the three talents excluded from row conversion actually exist on a real warrior. Those three are inventory, get-hit and move. Its comments are also vague about what row 663 is and how the warrior attacks. The test should confirm that the game itself gives a warrior its inventory and get-hit talents. The comments should say accurately why each excluded type has no row converter, so the exclusion can be trusted.

Right now the test spawns a monster next to the first player unit. It queries Talents for ids from 3000 up to but not including 3200, or id 663, and runs the hooks of every talent through a turn. Separately, MadeFromDictionariesOnly exempts UnitTalentInventory, UnitTalentGetHit and IUnitSkillMove from the converter check. Its comment lumps all three together as talents whose dictionaries the game builds itself. That is loose. The abstract move skill is not built from a game-written dictionary. It leaves construction to its subclass, move_st. The exemption is only justified if something else really produces these talents.

So I want the test to prove the claim for the two that matter. I'll fetch the party's warrior through Adventure.it().getParty().getWarriorUnitFromAdventure, using the dungeon unit's warrior type id. Then I'll assert that its talent under UnitTalentInventory.getNameStatic() is a UnitTalentInventory. I put the inventory check on the party warrior because that is probably where the inventory lives, not on the dungeon copy; that is worth confirming. The get-hit talent I check on the dungeon unit itself, since that is the unit that gets hit in the fight. I won't add a move check here, because the abstract type has no instance of its own to find.

I'll also reword the comments. The test's header should say that 663 is the webbed state, and that the warrior strikes once with each primary attack. It should also say the web comes from the monster's attack. The helper's comment should split the reasons: game-written dictionaries cover a new warrior's inventory and get-hit talents, while move_st is what makes the move skill.